The gallery view model for the before/after photo flow still writes and clears its navigation keys, IMAGES_CLASIFICATION and NAVIGATION_STATUS, through the static SQLite helpers in TalroNorSQLite. Those helpers can't be swapped out in tests or in a host, which makes the flow hard to exercise and keeps this screen tied to the old data layer when other parts of the app already use the injected local storage abstraction. The view model should keep the same stored values and behaviour but use the app's shared local storage, so the data layer sits behind one seam.

When the user picks "before" photos, the view model saves the crops, writes IMAGES_CLASIFICATION as "Before" through Insert.SaveKey, logs the event and navigates to AddBeforePhotosContent. The "after" path saves the crops and keeps the photo dates. It writes IMAGES_CLASIFICATION as "After" and deletes NAVIGATION_STATUS through DeleteFrom.DeleteKey so the treatment date page loads the new crops. Then it navigates to /SelectTreatmentDate with the dates. Both paths call static classes from TalroNorSQLite directly. That is the only reason the file imports that namespace, and it is why the flow can't be exercised with a substitute store.

The plan is to inject ILocalStorageService from TalroNor.CORE.Interfaces.Storage through the constructor, next to the other Prism-resolved services, and store it in a readonly field. The writes become Add with a StoredValueDTO carrying the same key and value strings. The delete becomes Delete<StoredValueDTO, string> keyed on "NAVIGATION_STATUS". I'm choosing constructor injection over a DependencyService.Get lookup, which the file uses for IFileService. Prism already builds this view model with its other services, so the container is probably where the storage service is registered. Once nothing else references TalroNorSQLite here, the import goes.

Behaviour has to stay as it is. The key strings, including the existing spelling "IMAGES_CLASIFICATION", must stay exactly as they are, because other screens probably read them. Whether ILocalStorageService.Add overwrites an existing key the way SaveKey did needs a check. Going back and forth between before and after would otherwise leave stale or duplicate rows. The order also matters on the after path: the status is cleared before navigating. The crops are still saved first on both paths, inside the existing try block, so a storage failure still reaches the same error handling.

Something else has to change too. The service has to be registered in the Prism container, or view model resolution will fail at runtime. Any code that builds this view model by hand, such as tests, needs the new constructor argument. A test should confirm that choosing before photos stores IMAGES_CLASIFICATION as "Before". It should also confirm that choosing after photos stores "After", removes NAVIGATION_STATUS, and still passes MyAfterListDates on navigation.